On UTabControl, turning on IsHideTabButton currently hides the entire tab header strip, so users can no longer see or click the page tabs. The property should only hide the header buttons (scrolling and closing) and leave the page headers visible and usable.

Today the IsHideTabButton setter stores the flag in m_IsHideTabButton and then sets ShowTabHeader to False when it is true, or back to Default when it is false. That removes the whole header row, tabs included, so the page can only be switched from code. The property name suggests buttons, and the wanted behaviour is to hide only the scroll and close buttons while the page headers stay visible.

XtraTabControl has a dedicated HeaderButtonsShowMode property. I will set it to TabButtonShowMode.Never when the flag is true and to TabButtonShowMode.Default otherwise, and leave ShowTabHeader alone. I will also update both summary comments, since they currently describe hidden headers. Existing forms that relied on the flag to hide headers probably need a look, because their tabs will now show. A test should pin down that with the flag true, HeaderButtonsShowMode is Never and ShowTabHeader is unchanged, and that setting it back to false restores Default.